The message box can be reused, and reuse goes wrong in two ways. First, when a box opened with the left-aligned text setter hides a button because its label is empty, a later call through that same setter that does give a label still leaves the button hidden. The plain setter does not have this problem. Second, the setter that tags button names with a suffix appends it to whatever name the object already has, so every reuse makes the names longer. Hit tests that match on those names then stop working. Each call should fully decide which buttons show and what they are named.

Right now SetText_Left clears the text and then sets each button's label. If the label is empty, it hides obj_GO, obj_NO or obj_OK, but in the other branch it only sets the label text and never sets the object active again. So a box that hid a button once keeps it hidden on every later call through this path. The doc comment even admits this. SetTextEx already does it correctly: it activates the object in the non-empty branch. So the fix is to make SetText_Left do the same and turn each button on when it has a label.

SetTextEx has a separate problem with names. It builds obj_Close.name and each button name by concatenating the object's current name with _nn. The first call is fine. A second call on the same box adds the suffix again. The same thing happens if a different suffix is passed, because the old one stays. Any hit test that compares the object name against a base name plus suffix will then fail. I could strip a known suffix off, or cache the original names in Awake. The simpler fix is to rebuild each name from a fixed base: "AllMessageCloseBTN", "AllMessage_GO", "AllMessage_NO" and "AllMessage_OK", plus _nn. I should check those match the names the prefab objects start with and the strings the hit-test code looks for. If the prefab used different names, this change would quietly rename them. Buttons with an empty label are not renamed and keep whatever name they had before. That is acceptable because hidden buttons are not hit.

Both doc comments should be updated so they describe the new behaviour instead of the old caveats. Callers probably need no changes, since the signatures stay the same.

Tests should cover these cases. Call SetText_Left with an empty GO label and then with a non-empty one, and check that obj_GO is active and shows the label. Do the same for NO and OK. Call SetTextEx twice on one instance, with the same suffix and then with a different one, and check that each name is exactly the base name plus the latest suffix. Also check that the close button name follows the same rule.